The licensing code no longer agrees on the names of licence revocation reasons, so it does not build. The revoked-licence exception must still show the connection-lost message when the licence server connection drops, and the expired message when a licence runs out.

Right now the revoked exception's Message switches on this.Reason. Expired gets its own message. FloatingTerminated formats LicenceRevokedExceptionConnectionLost with Environment.NewLine. Ok and any unknown value throw NotSupportedException.

The reason enum has no FloatingTerminated. It lists CheckInLicence, LicenceExpired and LostConnectionToLicenceServer, while the FlexNet code passes Seat and TimeOut. I could add FloatingTerminated to the enum as an extra member. That would leave two names for the same case, so I'll settle on one set instead: Ok, Expired and LostConnectionToLicenceServer. Here that means renaming the case label and updating the comment about which reasons this exception can be built with. The enum changes with it, the FlexNet release calls change to the new names, and any other callers of the old names still need a look.

Ok and unknown reasons should keep throwing. A test should check three things: LostConnectionToLicenceServer gives the connection-lost text, Expired gives an expired message, and reading Message with Ok throws NotSupportedException.